The tablet database selection page has grown noisy code. The Impressum context-menu entry is built in a variable whose name says "Copy", which sends readers looking for a copy action that does not exist. The source and target flag tap handlers keep a throwaway local for the sender, wrap the flag lookup in stray parentheses, and call ToString() on a value that is already a string. I want the page reading cleanly with names that match what they hold and with no behaviour change. The language selection page, which follows the same flag-tap pattern, should be tidied the same way.

In the context-action setup on TabletDatabaseSelectionPage, the code clears viewCell.ContextActions and then builds the Impressum entry. It sets the text from Texts.dbselection_impressum, a command that calls ImpressumItem_Clicked, and the binding context as the parameter. The variable holding it is called curMenuItemCopy, but nothing is copied. That is only a naming slip, yet anyone adding the alter or delete entries next to it has to check twice what "Copy" means. I will rename the variable after the Impressum entry and leave its text, command, parameter and insertion order alone.

The two tap handlers, TapGestureRecognizer_SrcTapped and TapGestureRecognizer_TarTapped, each cast sender to StackLayout into curSelItem, use it once to reach the parent Frame, and never touch it again. Folding that into one expression removes a local without changing the failure mode. If sender is not a StackLayout, the old code and the new code both throw a null dereference at the same point, when .Parent is read. The LightGray early return and the colour handling after it stay as they are.

The flag lookup appears six times across both handlers: once for the single-filter string, once for Add and once for Remove, in each handler. Every copy has an extra pair of parentheses around the Image cast and ends with .File.ToString(). FileImageSource.File is already a string, so ToString() adds nothing in the normal case and returns the same value. I considered pulling the lookup into a small helper shared by both handlers. That would be a larger restructuring than this cleanup calls for, and LanguageSelectionPage has its own copies of the same expression, so I would want one helper for both pages rather than one per page. For now I only remove the redundancy in place and keep each expression visibly the same across all call sites.

There is one edge case I need to be honest about. When File is null, the old code threw NullReferenceException on ToString(). Without that call, a null flows into str_srcFilter or str_tarFilter, or into ActiveSrcLangList or ActiveTarLangList via Add or Remove. The flag images are probably always created from a file name, so File should never be null in practice, but I will still check how those images are built. A null filter key would silently match nothing instead of crashing. Add and Remove stay paired because the colour flips on every tap, and dropping ToString() does not change which value each receives.

LanguageSelectionPage uses the same pattern, so it gets the same treatment. It loses ToString() on its File reads for the source and target filters and lists. In its clear-other-selections loops, the local named LanPair actually holds a single language's frame, not a pair, so it becomes LanFrame. The cast of FindByName<StackLayout>'s result back to StackLayout is redundant, since the generic already returns that type. The BackgroundColor comparisons and the "LanCell" + i + "0"/"1" names are not changed.

This change should not alter behaviour, so tests should pin that down. Tapping a source or target flag in single-filter mode should set the filter to the image's file name. In multi mode, a tap should add that name to the active list and a second tap should remove it. A LightGray frame should be ignored. The Impressum context action should still appear and invoke ImpressumItem_Clicked with the cell's binding context. If any test relied on a crash for a null image file, it will now see a null value instead.